Rendered expressions come out with different widths depending only on the order of their terms. For example, "Z^2+X^SIN(Y)" and "X^SIN(Y)+Z^2" should measure the same width, but they do not. Function arguments inside exponents are also measured at the normal font while they are drawn at the reduced one. Nested expressions are measured in reduced number format but drawn in the normal format. Measurement and drawing should agree, so layout stays consistent and nothing is clipped or padded. The background brush should also be disposed.

When the measuring code reaches a function token with arguments, it measures each argument through GetSize rather than GetSizeRec. GetSize resets sizeFont to 0, which is the normal font. So an argument such as SIN(Y) inside an exponent is sized at the normal font even though DrawRec, which never resets, draws it at the current reduced size. The reset probably also persists after the call returns. That would explain why siblings measured after a function call get the wrong font, and why the measured width depends on term order. The TokenExpresion case has the same flaw: it calls GetSize on its child. It also wraps measuring in SetReduced/ReleaseReduced, but DrawRec draws that child without reduced formatting, so the measured and drawn widths of numbers can differ.

The fix is to measure recursively with GetSizeRec in both places so the font level carries through. DrawRec's TokenExpresion case should then wrap the recursive draw in SetReduced/ReleaseReduced, mirroring the measuring side. I'd rather make the recursive paths consistent than save and restore sizeFont around each GetSize call. That would paper over the mismatch and still measure arguments at the wrong size. The top-level Draw keeps its own reset to 0, matching GetSize. While I'm in Draw, the SolidBrush it creates for filling the background is never disposed, so I'll put it in a using block.

A test should pin down the order dependence: measuring "Z^2+X^SIN(Y)" and "X^SIN(Y)+Z^2" must give equal widths. The existing check that X^2 stays under twice the height of X should still hold.